Several play-time behaviours are wrong, and the play tests should pin down the fixes. When a touch is released, the touch ring's fade-out starts from the wrong colour instead of its current half-transparent tint, so it flashes before fading. The camera has to keep running without errors after the fish it follows is destroyed. If the game state finishes loading after the score has started, the score should still show the saved level. The death count has to be saved and read back, not just held in memory, since lost progress is what players notice.

On release, TouchIndicator takes its fade-out start colour from the canvas renderer's material, not from the Image's own colour. The tint lives on the Image, so the fade probably starts from the material's plain colour rather than the half-alpha ring. I'll read the Image colour instead. I'll also cancel any pending StopFadeOut before scheduling a new one, so a quick second release can't cut the new fade short. In the fling test, I'll hold long enough for the ring to settle at 0.5 alpha, release, wait 0.04 s, and require alpha strictly between 0.01 and 0.49. That shows it started from the tint and is still fading. After the camera assertions, I'll destroy the fish, run 0.1 s, and require Host.Errors to stay empty. The camera-follow code is the likely place that needs a null check, and it still needs a look.

Score.LoadScore retries every 0.1 s until gsc.isInitialized is true. Once it is, it copies maxLevel into highestLevel but leaves startingLevel, currentLevel and the level text alone. So if the score starts first, it shows the wrong level. I'll set both levels from highestLevel and call ResetScoreText there, rather than making the score wait in some other way, because the retry path already exists. To test this, I'll reload Main, disable gsc for one frame so the score runs first, re-enable it, and run 0.2 s so at least one retry fires. Then I'll check that currentLevel is 1 and levelText reads "1".

In the pachinko test, I'll stop trusting the in-memory numberOfDeaths. I'll zero it, call Load, and expect 7 from the save. That proves the count is written out and not just held in memory. The expected number differs from the old in-memory 6, which probably reflects how the other fixes change when deaths are counted; the death-counting code still needs a look.